Nothing in the tests checks what happens when a builder-made environment already contains placed items such as a picture, a sound, a video or a 3D model. The world test setup also cannot put objects into the environment before it starts. I want a test showing that each kind of item becomes a selectable, controllable object. It should stay where the builder put it and show its content correctly. An item with no id or URL should be dropped cleanly. Without this, breaking how builder environments load their content goes unnoticed.

The `World()` helper prepares everything a scene test needs. It stores a saved login token in PlayerPrefs, loads the Login scene and creates a plane under the environment's `all` object. It wires that plane in as `genericShadowPlaneRender` and then calls `Host.Build` to create the bundles manager and the rest. Nothing can be placed under `all` between the plane setup and `Host.Build`. So I cannot model a builder environment whose items are already sitting in the hierarchy when it loads.

Adding the items after `World()` returns is probably too late. The environment most likely scans its children when it builds or starts. I will give `World` an optional callback that receives `all` and runs just before `Host.Build`. It defaults to null, so every existing caller keeps its current behaviour. A separate setup helper would only duplicate the login, scene and plane work, so I prefer the callback.

In the new test, the callback places five `EnvironmentNFTItem_Builder` objects under `all`: an image, an audio item, a video, a GLB model and one with an empty id and a bare `baseUrl` as its URL. Each has a distinct local x (1 to 5), so I can sort the results by position and match them back to their inputs. Before asking for the "env-builder-garden" data, I call `NftHandlers()` and set `audioTexture` on `EnvironmentNftHandler.main`. Audio items probably need that texture as a visual. I still need to check that `System`, `System.IO` and LINQ are already imported for `Action`, `File`/`Path` and `Where`/`OrderBy`.

The wait condition is exactly five `SelderexControllableObject`s. That is the four real items plus the layout's own "Statue", and the test asserts that Statue is among them. After filtering Statue out, the test expects these things of the four placed items:
- Their parent is still `OverEnvironment.all`.
- Their x positions are 1, 2, 3 and 4.
- Each has an `Outline` and a `SelderexObjectControlIndicator` child.

The empty item must be gone, not left half-built. No "Placeholder(Clone)" should remain, so whatever stands in while content loads has to be cleaned up.

The test then pins down each kind of content:
- **Image.** The 4x3 picture appears on exactly two faces, front and back, each scaled to (1, 0.75, 1), and the texture width is 4. I exclude the indicator's own mesh renderers from the face count, or the count would not be stable.
- **Audio.** The AudioSource loops, has `spatialBlend` 1, is playing, and has a clip.
- **Video.** The VideoPlayer's url is the full URL, and its transform is scaled to 16:9, which is (1, 0.5625, 1).
- **Model.** The object is named "nft_model.glb" and contains the "nft_model.glb/Nft/NftBody" path. The file is cached under `SelderexGLBAssetDownloader.RootFileDirPath` in a folder named for the object id "statue-b". That checks caching is keyed by id rather than by name.

The run loop allows a generous step budget, because four downloads have to finish. After that I take one extra `Host.Step()` so that finishing work, such as scaling and removing placeholders, has settled before the assertions run.